DeliveryOrder and PurchaseOrder each carry their own private copy of the routine that fills LimitDate (收款期限 / 付款期限) before saving: the document date plus the customer's or supplier's PayDays. The two copies are almost identical and can drift apart. I want one shared routine that both classes use. It must keep today's results exactly: same rows, same date columns, same PayDays lookup and the same yyyy/MM/dd format.

Right now DeliveryOrder.Update calls a private SetLimitDate(inDS). It opens a connection and walks the master rows that are Added or ModifiedCurrent. For each one it reads ISNULL(MAX(PayDays), 0) from Customer by CustomerID and sets LimitDate to DeliveryDate plus those days, formatted yyyy/MM/dd. It only does this when the date is a valid date. PurchaseOrder has the same code with four differences: a "PurchaseProperty < '4'" filter, the Supplier table, SupplierID, and PurchaseDate. Those are the only real differences, so they become the parameters of one helper in PubFunction: the connection string, the rows already selected, the date column, and the party table. The ID column is built from the party table name plus "ID", which fits both CustomerID and SupplierID.

I pass in selected rows rather than the DataSet. Each caller then keeps its own filter, and the purchase-only condition stays out of the shared code. The helper is Friend so it stays inside this project. The table name gets concatenated into the SQL, but only the callers supply it, as fixed literals. Rows with a non-date value are still left alone, and a party that is missing still gives 0 days. PubFunction needs System.Data.SqlClient imported, and its summary should no longer say that no member is used. A test should save one delivery and one purchase and check that LimitDate matches the old values. It should also check that purchase rows with PurchaseProperty of '4' or higher keep their LimitDate.